The code that describes objects for the text dump works out a mesh's size in two places: once when it describes a block's moving part or the builder's overlay, and again when it describes a selectable block. Each place repeats the lookup of the mesh filter and the empty-mesh check. The clickable-picture line also looks up the image's picture twice. This is a tidy-up. The output text must stay exactly the same. The mesh-size wording and its rules should live in one place so both descriptions cannot drift apart.

Right now `Part` and the selectable-block branch of the listing loop each fetch the `MeshFilter`, take its `sharedMesh` or null, and append " mesh " plus `V(mesh.bounds.size)` only when the mesh exists and `vertexCount > 0`. Otherwise they append nothing. The two copies are the same today. They are written out twice, though, and the block branch needs a braced block just to hold the temporary `mesh` variable. Further down, the picture line calls `Picture(g.GetComponent<RawImage>())` once to test for null and again to insert the result. That means two component lookups and two string builds for one result.

My plan is a small static helper next to `Picture`. It takes the GameObject and returns either " mesh …" with its leading space or an empty string. Callers can then concatenate it directly, the same way they already concatenate the conditional pieces for body and cloth. Returning "" rather than null keeps the concatenation behaving as it does now. A null result would also concatenate as empty in C#, but "" makes the intent clear. I could have had the helper return the mesh and left the formatting to each caller. But the formatting is exactly the part that is duplicated, so the helper should own the whole fragment. With it in place, the block branch fits on one line like the toggle and slider branches around it.

For the picture, I compute it once into a local. The local is only computed when `Clickable(g)` is true, and is null otherwise. Then I insert it if it isn't null. The order of effects is unchanged: `Clickable` is still checked first, and `Picture` already handles an off or texture-less image by returning null. `Picture` looks free of side effects, so calling it once instead of twice should not change anything. The insertion still happens after the colour hex insert, so the picture stays at index 0 ahead of the colour.

Edge cases stay as they were. An object with no MeshFilter gives a null mesh and no suffix. A MeshFilter with no shared mesh behaves the same. A mesh with zero vertices is skipped because the `vertexCount > 0` guard moves into the helper unchanged. The " (selected)" suffix for blocks still follows the mesh fragment. In `Part` the helper goes in the same spot, between the size and the " moving" fragment. Nothing outside this file calls these private static helpers, and the change adds no new names that anything else needs.

A test should compare dump output before and after the change. It should cover a selectable block with a mesh, one without a mesh, and a part that has a rigidbody and cloth. It should also cover a clickable palette card with a rendered texture, to confirm that "image WxH" still appears before the colour hex. Each line's text should match character for character.